The private helper `RegisterControlByControlPoint` in the procure-plan user control has a parameter named `pDefoultWord`, which is a misspelling. The name shows up in the method signature and in every call it makes to `ImageComboBoxEditHelper.BindData`. It reads badly and makes the code harder to search. Spell it correctly throughout the method. Behaviour must not change.

The method has three paths. If a control-point base-data list is loaded and the control is an ImageComboBoxEdit, it filters `_controlPointBaseDataList` by `BaseDataTypeId` and binds the matching models. If nothing matches, it falls back to binding from configuration by `pBaseDataType`; on either branch it then sets `SelectedIndex` to 0. If no list is loaded, it binds from configuration directly. All three `BindData` calls pass the misspelled `pDefoultWord` through unchanged. The fix is a local rename to `pDefaultWord` in the signature and at those three uses, nothing more.

Since the method is private, only callers in this class can be affected. They probably pass the value by position, so they need no edit. I still want to check for any named-argument call that uses `pDefoultWord:`, because that would stop compiling. I'm deliberately not touching the XML doc comment, which lists `pControl` and `pBaseDataType` but has no entry for this parameter, nor the Chinese comments, nor the odd binding logic. This is a spelling fix only. No new test is needed beyond the project building cleanly and existing behaviour staying the same. If any test exercises the binding, it should still see the same default word reaching `BindData` on each of the three paths.